The Example feature's default value of 5 and its slider range of 0 to 10 are hard-coded literals in separate places, alongside other scattered magic strings. I want one authoritative source for these values, so that the default and the bounds cannot drift apart when someone edits only one of them.

Right now the feature's `Value` property starts at a bare 5f. The Hub view model builds `ExamplePage` with its own 0f and 10f bounds. Nothing ties these together. If someone widens the range or moves the default, the stored default could land outside what the slider shows, and nothing would flag it. I'll put the default and bounds on one place in the Example domain, `ExampleRules`, and have both the infrastructure class and the view model read from it. That means a new using for the Domain namespace in each.

The same cleanup covers the other literals, which is a similar drift risk. The "sound" tab id becomes `HubTabs.SoundId`, "MasterVolume" becomes `GameVolume.MasterKey`, and the mod name comes from `ModInfo.Name`. `ExampleRules` has to exist with Default, Min and Max before these edits compile. A test should pin down that Default lies within [Min, Max] and that the page is built with exactly those bounds.